In the temporal summation result code, the local variable that holds the number of samples per stimulus period is named `series`. That name does not say what the value is, and it is easy to mistake it for a data series. Readers of the response and time extraction logic should be able to see at once what the value represents. Behaviour must not change.

Both the response list and the matching time list compute `(int)Math.Round(Period / DeltaTime)`. The comment above the first computation already says this is the number of samples per stimulus period. With TimeOn 1 and TimeOff 1 at DeltaTime 0.05 that gives 40, so ratings are read at indices 39, 79 and so on. Each loop over `NumberOfStimuli` builds `index = (i + 1) * series - 1` and skips any stimulus whose index is not below `DataPoints.Count`, so a shortened recording gives fewer entries. The problem is only the name `series`, which hides all of that. I'll rename it to `samplesPerPeriod` in both methods so each one reads clearly without the other's comment.

This is a local rename, so nothing outside these methods should need to change. I also considered making the response lookup reuse `index` instead of recomputing `(i+1)*series-1`. That would be cleaner, but I'll keep the expression and just rename inside it to keep the change minimal. Existing tests should still pass unchanged. What they need to pin down is the sample indices that are read, such as 39 and 79 in the comment's example, and that the response list and time list stay the same length when a recording is truncated.